The grid's idle state, which handles the player's links, no longer fits the reworked grid, cameo and sound interfaces that the rest of the grid now uses. The cameo side-character call, the combo event and the tile-consume sound still use their old forms. The idle state has to work with the new interfaces so that a consumed link still shows its cameo, raises its combo and plays its sound.

The idle state has three call sites that still use the old signatures. It calls SetSideCharacter on the CameoHolderComponent with the end slot's face character and a left/right flag. It raises EGridEvents.Combo with only the combo info. It builds the "Tile_Consume" SFXEvent with the named arguments volume and subCategoryName. The grid is being rebuilt around a new GridManager, ConnectivityController and GridComponent, and these APIs changed with it. So this state needs to follow them, or it drifts out of step.

The fix is to keep each call's meaning and adapt only its form. SetSideCharacter and Combo each take an extra boolean, and I pass true. I still need to check what that flag does in each place before I rely on it. For the sound, the 0.5 volume and the "Tile_Consume_0" plus index variation stay the same; only the argument names change, to volumePercentage and variationName. A test should confirm that consuming a link still shows the side character on the correct side, fires one combo event, and plays one consume sound per tile with the indexed variation.